The statistics window code that collects sharks killed and items collected has explicit casts to double that do nothing, in both the full-window path and the second path. They add noise and draw redundant-cast warnings. Remove them without changing any values the window reports, including the truncating play-time scale.

Both places in the window read three local statistics entries. The play-time total is cast to double, divided by 60 and then by 15, and only truncated when it is cast to long. The shark-kill and collected-resource totals are each cast to double, stored, and then cast straight back to long when added to `statistics`. For those two, the cast to double is redundant. `Total` is probably an integral type, and C# widens it to double implicitly on assignment, so dropping the explicit cast keeps the same value and type. If `Total` turns out to be a type without an implicit conversion, the build will fail loudly rather than change behaviour silently.

I am keeping the cast on the play-time line on purpose. The comments describe that value as divided by 60 and then by 15 before truncating, so the arithmetic is meant to happen in double before the cast to long. Removing that cast would be a separate decision, and it is not part of this cleanup. Both paths should change identically so they stay in step. A test, or a quick check, should confirm that the kill and item counts appear unchanged. It should also confirm that a play-time total of 1800 still gives 2 points and that any total below 900 still gives 0.